The import-results message in the portfolio import form is built with local names like `stringBuilder2` and `result2`, which read as leftovers and suggest there is a first version somewhere. Give them plain, descriptive names so the code is easier to read and stays consistent with the related import services, without changing behaviour.

When `results.Count > 0`, the form creates a StringBuilder, appends the localized header from `StringTable.Get(12426)`, then appends each result line and puts the text into `memoMsg.Text`. The logic is fine. The trouble is only the names: `stringBuilder2` and loop variable `result2` carry a numeric suffix that means nothing here and makes a reader look for a sibling variable. The import services that fill these result lists are getting the same kind of cleanup, for example `successInit` becoming `results` and `list` becoming `errors`, so this form should match.

I'll rename them to `stringBuilder` and `result`. Before that, I need to check that neither name is already declared in the enclosing method or in a scope that overlaps, or the compiler will reject it. Nothing else in the method changes, including the else branch. Since behaviour is identical, no new test is needed. It is enough that the memo still shows the header followed by each result line.